Right now, pressing Start on a download tile in the library carousel opens the ordinary game context menu, as if the download were an installed game. That menu has nothing to offer for a download in progress or one that failed. What I want is simple. A download tile should show Options only when its store has something to do with it. For a download that ObdaVel holds, Options should offer Cancel and a way to manage downloads. For a failed download, it should offer Retry. This should work for Epic downloads as well as Xbox ones. Tiles that have no owned entry behind them, such as Steam's, should not show Options at all.

Right now the contextual actions for the current tile add the Start/Options action for any game. OpenOptionsForCurrent always builds a GameContextMenuOverlay around that game and refreshes the library through GameLibraryOrchestrator when the menu closes. A ProvisionalInstallItem falls into the same path, so its tile gets the library menu. That menu doesn't fit a download. The overlay already has constructors for a pending download, one for Cancel and one with an onRetry action for Failed. They take a package family name, a product id and a title. They now also take a store argument, so Epic cancels go through the download queue row and the "Open in the Xbox app" entry is shown only for Xbox.

The menu should depend on what the store reports, so I'm putting the decision in a single helper, DownloadMenuOf. It gets the OwnedGame from XboxDownloadItem or EpicDownloadItem and builds a DownloadTarget from it. Then it asks StoreDownloads.For(provider) for the store and calls the new IsFailed and CanCancel methods on IStoreDownloads. It passes both answers to DownloadFlow.TileMenu, which makes the actual choice between Cancel, Failed and None. Both the action list and OpenDownloadMenu call this same helper. That keeps the decision to show the Options button in step with what opening the menu actually does. I could check the item's own type or status flags directly, but then the tile menu and the store's real state could disagree. Asking the store keeps this control thin.

There are a few edge cases. A provisional item that isn't Xbox or Epic gets owned set to null, so the target is null and StoreDownloads.For(null) should give no store. That returns None, so no Options action appears. I still need to check that StoreDownloads.For copes with a null provider. If the menu turns out to be None when the user opens it (the state changed between building the actions and pressing Start), OpenDownloadMenu just does nothing. The Retry menu captures the tile's ArtSource and calls GameFailedInstall.RetryFromTile with a fresh OwnedLibraryEntry. The cancel and retry overlays get download.LibrarySource as the store, and that source needs to match the "Xbox"/"Epic" naming that the overlay compares without regard to case.

Each store implementation of IStoreDownloads now needs IsFailed and CanCancel. Tests should cover these cases. A Steam provisional tile has no Options. A held Epic download opens the cancel overlay with the Epic store. A failed Xbox download opens the retry overlay. When the store reports neither state, the tile has no Options action and pressing Start does nothing.